The per-clock-signal records are kept in a separate record class, Zaznam2, which duplicates Zaznam field for field and has the same PWM conversion. Its list's name, zaznamy2, also says nothing about what it holds. I want the duplicate class gone and the hourly records held under a clear name, so that the two types cannot drift apart.

Right now the main form keeps two BindingLists. One is zaznamy of Zaznam, filled once per control period (command 9). The other is zaznamy2 of Zaznam2, filled in the clock-signal handler, where citacSekund is incremented and a record is added (command 8). Zaznam2's own summary says it has the same fields and conversion as Zaznam, and its constructor matches in order and types. So the second class adds nothing, and a fix to one type's PWM calculation would silently miss the other.

I'll delete Zaznam2 and make the hourly list a BindingList of Zaznam named zaznamyHodinove, because it feeds the hourly chart. The reset path that clears both lists, the graph form's foreach and its comments, and the tests that add to it or assert it is empty all need updating. The existing tests already pin down the behaviour. Two command-8 frames yield cas values 1 and 2 in the hourly list, and command 11 empties it.